The control pad panel's skill-slot code is hard to read and easy to break. Many locals carry generic names such as `gameObject`, `transform` and `component`, and some shadow inherited members. Raw numbers appear where named values exist: the all-ones skill id that means "common attack", the ring effect depth, and numeric casts to text ids for the prompt messages. There are also redundant casts. I'd like the panel cleaned up so each value and variable says what it is. Behaviour must stay exactly the same: the same slots, effects, messages and continuous-attack handling.

Right now the panel works, but it reads poorly. In Awake, the slot handlers, the cooldown greying and the save-number display, the locals are named `transform`, `gameObject` or `component`. In a `UIScene` subclass the first two shadow the inherited `transform` and `gameObject` properties. That makes every `transform.Find(...)` ambiguous at a glance: is it the panel's own transform or the slot just looked up? `UnableBtn`, `EnableBtn` and `ChangeSkillIcon` use `component` and `component2` for what are really the Background and Foreground sprites. `SetSaveNumberHidden` has a `transform2`.

The magic numbers are the more serious readability problem. The common attack is signalled by setting `m_continueUseSkillId` to `4294967295u` and later testing for that literal in the continuous-use update. The two sites only agree because someone typed the same number twice. The field `m_commonAttack` is already referenced for this meaning, so I'll use it at both the set and the compare. The skill ring is added with a bare depth of `12`, and I'll pass `SkillEffectDepth` instead. Since no other file changes, both names probably already exist in this class. I still need to confirm that their values are exactly `0xFFFFFFFF` and `12`. If they differ, this stops being a pure rename.

The transform-skill button shows prompts through `(Locale.TextDef)512590`, `410649`, `51501` and `62449`. I'll replace these with `common_awake_failed`, `TransformModelFaild_LPMounted`, `transform_error_in_mounting` and `skill_inCoolDown`. For each one I have to check that the enum member's underlying value matches the number it replaces. The names read sensibly against their branches: missing transform skill, mounted, mounting up, and skill in cooldown. But matching names is not proof; the values are. The misspelling "Faild" belongs to the enum member itself, so I keep it as is.

I'm also dropping two redundant casts. In `FindSlotByIndex`, `slotIndex - 1` already promotes the byte to `int`, so `(int)(...)` adds nothing. In `ChangeSkillBtnPos`, `-(float)(btnCount - i - 1) * 85` is already a float, so the outer `(float)` cast is noise. Neither change alters the arithmetic. In the same method, the saved fourth position gets a name that says what it is, not `vector`.

For the new names I choose roles over types. It's `allSkill` for the "AllSkill" node, `slotButton` or `slotBtn` for slot lookups, and `background`, `foreground` and `countLabel` for the sprites and the "24_n_5" label. It's `existingRing` or `ring` for the entries in `m_controlPadSlotPrefabs`. I keep `slotBtn` where it matches the parameter name of the method it is passed to (`UnableBtn`, `UseSkill`, `SetBtnState`), so the call reads straight through. An alternative would be to pull these lookups into shared helpers, since several methods repeat the Find("Background")/GetComponent pattern. I'm not doing that here, because the goal is clarity with zero behavioural risk, and a restructure would widen what needs testing.

A test should pin down that nothing observable changed. Holding the common attack button should still use `randomGeneralSkillId` and skip the slot lookup. Holding a slotted skill should still find its slot and grey or re-enable it. The transform button should show the same four prompt texts under the same conditions. Hang-up ring effects should appear at the same depth and be destroyed on stop. The riskiest spots are the sentinel comparison and the enum values. If a test compares `m_commonAttack` to `uint.MaxValue` and checks each `TextDef` member's integer value, any mismatch will show up at once.